Under Mono, the Principal form fails while it sets up the results grid. The lookups for the "Plataforma" and "Titulo" columns do not find the columns named [plataforma] and [titulo] in the query. The grid should load with its widths applied, as it does on .NET.

Right now, after binding dt.DefaultView to gvDados, the code sizes columns by name. The comment there claims that grid column lookup ignores case, so "Plataforma" finds [plataforma]. That holds on .NET but not under Mono, where the lookup matches case. There "Plataforma" and "Titulo" find nothing, and setting Width on the missing column probably throws. The fix is to write the names exactly as the Select list spells them, in lowercase. I will also rewrite the comment so it explains the dependence on exact case instead of promising that case is ignored.

Forcing a case-insensitive search, such as looping over Columns myself, would mean adding a helper for every lookup. Matching the names is simpler. Other names like "Codgame", "TipoItem" and "CodUser" work only if they match their Select aliases exactly, which still needs a check. The similar Columns.Item block in the other Principal file needs the same change. A test should run under Mono and assert that the Width values for plataforma and titulo are applied.